In the drag garage bike customisation screen, picking a plain colour for the second bike colour leaves the carbon state switched on. Later carbon-dependent logic then misbehaves. Also, the second "psalidia" swingarm button is labelled "psalidia1", the same as the first. The label should read "psalidia2" so players can tell the options apart.

The routine that applies the slider colour to bikecolor2 sets the colour from colorsliderr, colorsliderg and colorsliderb and clears mainTexture. It never resets bikecolor2carbonint, so the flag still says carbon after the carbon texture is gone. Any code that checks that flag, probably save and load or the toggle, would act on a stale value. The comment above talks about setting it "back to 1", which is unclear next to the behaviour I want. Since the texture is cleared here, I'll set bikecolor2carbonint to 0 so the flag matches a plain colour. I still need to check what the other carbon toggle paths treat as "off".

Separately, the button at x 360 in the extras grid shows "psalidia1". I only change its text to "psalidia2" and leave the extraint logic alone. A test should set carbon, apply a slider colour, and check that the flag is 0 and the texture is null.